An invalid target PNI error is flagged as relevant on DEP_REQ frames and ignored on DEP_RES frames. That is backwards, because the target PNI comes from the target's response. A wrong PNI in a target DEP_RES is not reported as an error. It should be flagged on DEP_RES and DEP_RES_ACK, and not on DEP_REQ.

The relevance check for the InvalidPniTarget status returns ERelevantError.error only when the event type label equals the label for DEP_REQ or DEP_RES_ACK. The comment above it says the same thing. A target PNI error belongs to frames the target sends, though. The decoder marks a bad PNI in a PICC response as INVALID_PNI_TARGET, and that response is a DEP_RES. So the status is set but then ignored on exactly the frame it describes, and it would count on an initiator request where it has no meaning. The initiator case already pairs the other way, with DEP_REQ_NACK counting and DEP_RES not counting. The fix is to swap DEP_REQ for DEP_RES in the condition and update the comment to match.

In the tests, the existing assertion that InvalidPniTarget on DEP_RES gives none becomes wrong. It should instead assert that DEP_REQ gives none. DEP_RES_ACK still gives error. I also want an end-to-end check. After a DEP_REQ with PNI 0, decode the PICC reply "F0 04 D5 07 01 2F 07", which gets INVALID_PNI_TARGET. Then IsRelevantError on that status name and the decoded event type should return error.